Several test classes each carry their own copy of the same helpers: tapping a side-menu entry by its title, picking a row in an open selection list by its title, and getting a page's content. The copies have already drifted apart in how they find the thing to tap. Every test should tap menu entries and list rows the same way, from one shared place, so that a change to the menu or list layout is fixed once.

This settings test class has its own private TapMenu and Choose. TapMenu walks the master page for the CellMenuItem whose MenuPageItem title matches, then taps the first Touch.Grid inside it. Choose taps the first Touch.StackLayout in the current page whose SelectionListItem title matches. The calculator tests repeat this with TapRow, which casts the binding context without checking it, plus an inline menu lookup. The menu tests instead find the cell through the ListView and tap the control named "SelectionBox". So there are two ways of tapping a menu entry. I'm moving TapMenu and Choose into TestApp as public statics, along with a ContentOf helper. I'll have TapMenu tap the cell's SelectionBox rather than the first grid, because that is the named tap target and does not depend on the order of the cell's children.

Once they live there, this file just deletes its private copies. The remaining calls to TapMenu and Choose should resolve to TestApp's versions, probably through a static using that the file already has for All and Host, but I still need to check that. The calculator and menu tests switch to the shared helpers too, and their now-unused usings can go. TestApp's All can delegate to Host.Descendants, which is probably an equivalent walk of logical children, though that needs a look. There is no new behaviour to test. The existing settings, calculator and menu tests passing unchanged is the check that the shared TapMenu and Choose reach the same rows and entries as the old copies.